The default server feed address is written inline in the main window's startup code. Anywhere else that needs the same fallback would have to copy the string, and the copies could drift apart. The launcher should keep one shared default for the feed URL, so a blank saved setting always falls back to the same address.

At startup the window checks _settings.ApiUrl. If it is null, empty or whitespace, it writes a hard-coded feed URL into it before building ServerFeedClient and filling ApiInput. The settings model keeps an empty ApiUrl exactly as saved, and its comment says the window substitutes the default at start. So this check is the one place the default is applied today. I want that literal to live in a shared AppDefaults.ApiUrl so tests and any other caller can use the same value. A constant on LauncherSettings itself would blur the rule that an empty value is stored as the user left it.

The new System.IO and System.Net.Http usings are probably for other work in this window, and I still need to look at that. The whitespace fallback itself stays as it is. A test should pin down that a blank or whitespace setting ends up equal to AppDefaults.ApiUrl, and that the saved file still keeps the empty string.